The batch stat-allocation code no longer matches the shared stat and spec enums. It still refers to names like Health, Resilience, ArmorPenetration, HealingShieldOverTime and Hit in WowStats, and HolyPaladin and RestorationDruid in SubSpecs. Neighbouring simulator code is moving to the current enum names at the same time, so this file keeps the project from building. The allocation logic should use the current stat and spec names and keep its behaviour: tank-only caps, the per-spec stat filtering, the healer-only stat, and the minor-stat ceiling. Batch stat sweeps should then compile and run as before.

The allocation code does several jobs. It raises `_maxAlloc` for certain stats, with a tank-only bump of 2000 and a tank-only fixed cap of 1200. It prunes the key list per spec. It pins fixed stats into each combo. It rejects combos whose minor stats sum to more than twice a reference cap. All of these branches key on WowStats and SubSpecs members by name. The enums now use a different vocabulary, and the sibling service and batch code is being moved onto it too: `SubSpecs.DruidBalance`, `SubSpecs.PriestDiscipline`, `SpellCategories.Consumable`, `PotionTypes.PrimaryStat`. So the names here are probably the last stale references and the reason the build fails.

I need to map each old name to the member that fills the same role in this code. The stat kept despite counting as primary, and pinned into every combo next to Armor, becomes `WowStats.Stamina`. That fits the `x.IsPrimary()` filter, because the exemption only matters for a stat that is itself primary. The tank-only stat with the 1200 cap, which is also left out of the minor sum and dropped for non-tanks alongside Dodge, becomes `WowStats.Leech`. The armor-type stat removed for non-tanks together with Armor becomes `WowStats.BonusArmor`. The stat kept only for the two healer specs and copied from `_alloc` into the combo becomes `WowStats.BlockAmount`. The spec checks become `SubSpecs.PaladinHoly` and `SubSpecs.DruidRestoration`. The reference for the minor-stat ceiling becomes `WowStats.Indestructible`.

Another option would be to add the old names back to the enums as aliases. I'm not doing that. Other files are clearly converging on the new names, and duplicate members would make the enums ambiguous anywhere they are probably serialized or listed. Renaming at the point of use keeps a single vocabulary and leaves the control flow untouched. Every condition, the 2000 and 1200 figures, the `* 2` ceiling and the `!_isTank` gates stay exactly as they are.

There are edge cases. `_maxAlloc[WowStats.Indestructible]` is an indexer, not `GetOrDefault`. If that key never reaches `_maxAlloc` for some spec, the minor check throws instead of returning false. I need to confirm it is always populated, as the old key presumably was. `combo[WowStats.Stamina] = _alloc[WowStats.Stamina]` has the same risk. The BlockAmount copy is guarded by `ContainsKey` and uses `GetOrDefault`, so it is tolerant. The Leech exclusion only applies when `_isTank`, so for non-tanks the value would still count toward minor if the key were present. The non-tank branch removes Leech in the else path, though, so this should not come up. The comments still talk about health, resilience and max hit allocation. They are worth revisiting so they don't mislead, but they don't affect behaviour.

Nothing else in this file should need to change for compilation, apart from any other occurrence of the old names that I find with a search. I still need to check the enum definitions to confirm each target member exists and means what I assume. That matters most for BlockAmount and Indestructible, whose fit is less obvious than Stamina or Leech.

For tests, I want to pin down a few things. The build succeeds. For a tank, Stamina gets the +2000 bump and Leech is capped at 1200 and excluded from the minor sum. For a non-tank, Armor, BonusArmor, Dodge and Leech are pruned. BlockAmount survives only for PaladinHoly and DruidRestoration. Only the spec's own primary stat plus Stamina remain among primaries. A combo whose minor sum exceeds twice `_maxAlloc[WowStats.Indestructible]` is rejected, and one at exactly twice is accepted, since the comparison is strict.